In the code that turns SST label records into cells, the local passed as the cell's initial value is called `pval`. The name doesn't say that it is just an empty placeholder. It should be renamed so the intent reads clearly, with no change in behaviour.

When reading an SST label, the loop gets the XF index, row and column from `lbl.BasicProperts`. It also declares `object pval=""`. For rows with an index below 64, it builds a `BasicExcelCell` from the XF table entry, that value, the worksheet and the coordinates. It then checks whether the matching entry in `targetWB.Sst.RichStringList` is a rich string, which probably decides the real content. `pval` is only an empty-string starting value, and its name hides that. I'll rename it to `emptyValue`.

It's a local rename, so the only other use to update is the constructor argument. It would be worth a quick look that nothing later in the same block still refers to `pval`. The value stays `""` and the row-64 condition stays the same, so behaviour is unchanged. Existing tests for reading label cells should pass as they are. No new test is needed, though one that checks label cells below row 64 still get their text would guard the area.